The hybrid-table index synthesis utility no longer builds against the reworked comment-position and analyzer APIs. It still uses the old position value, the old overload and argument names, and the old input type. It should compile again and keep putting each recommendation comment directly above its synthesized index.

Right now the utility builds its analyzer input from the elements and the hybrid table name comparer, then calls `Analyzer.Analyze` with a named `nameCollisionCheck: true`. For each recommendation it attaches a comment with `NodeCommentsUtils.AddCommentInPosition`, passing `CommentPos.Before` and `forceMigrationComments: false`. Elsewhere the `CommentPos` variants (`Before`, `Leading`, `Inherited`, `AheadStart` and others) are being folded into `Above`/`Below`, and named arguments like `pos` are being renamed. So this file probably breaks on the enum value, on the dropped `forceMigrationComments` argument, on the local declared as `HybridIndezalnoTiaisInput` when the builder presumably returns `HybridTableIndezalnoTiaisInput`, and on the named argument once the analyzer parameter becomes `enableSecondaryIndexes`.

I'll fix the call sites rather than add compatibility shims, so that the whole codebase moves to the single vocabulary. I still need to confirm that `enableSecondaryIndexes: true` has the meaning this caller wants, not just that the name now matches. I also need to confirm that the shorter `AddCommentInPosition` overload behaves like the old `false` flag. A test should pin down that each synthesized index carries its comment above it, and that an empty recommendation list still takes the early path.